The static list holding each module's fields 0..51 in Process is called `test`. That name says nothing about what it holds and reads like test scaffolding. Give it a descriptive name everywhere it is used, including the unit tests and the doc comments, with no change in behaviour.

Process keeps a List<List<string>> that has one entry per module, and each entry holds fields 0 to 51 as decimal text. Its name is `test`. Process_Data_Task writes into it for reading numbers below 52. SaveRecord copies chosen fields into a record row, and the alarm summary is built from fields 8, 45 and 46. InsertExeclRow loops over its Count. The name is misleading, especially beside real test code. `fieldList` fits the existing doc comment ("Fields 0..51 of each module") and sits well next to `recordList` and `TimeList`.

This is a pure rename, so no logic or index changes. Every reference has to change together or the build breaks: the declaration and the initialisation loop in Process, the decoder, the save task, the Excel writer, and the doc comments that mention "test[i][n]" and "field n of test". The existing unit test asserts on the field values for modules 2 and 4. It only needs the new name and should still check the same values, "4660" and "0".